Loading stored procedure descriptors actually runs each procedure with dummy arguments, so a procedure that changes data rewrites the database just by being loaded. Reading procedure metadata should only ask for the result schema and leave every row untouched.

Right now LoadStoredProcedureResultSchema queries each procedure twice with dummy arguments: strings get " " and every other type gets 1. The first call uses SchemaOnly for the column count. The second uses plain CommandBehavior.KeyInfo to get base table and column names, and that call really executes the procedure. An UPDATE inside it therefore runs. Output parameters are skipped entirely, which only works because the procedure is being executed as it stands. I'll combine KeyInfo with SchemaOnly so the provider returns metadata, including base names, without running the body. I prefer that to wrapping the call in a rolled-back transaction, which would still execute the procedure. Once nothing runs, the command has to match the full signature, so output parameters should be bound with DBNull.Value, their DbType, their Size and Direction Output in both places. The doc comment needs the same correction.

Whether KeyInfo still yields base table and column names under SchemaOnly with this provider probably needs a check. The test creates a function that updates Customer names to 'Renamed' and returns them. It then loads the procedures and checks two things: ReturnEntitySet is true for that function, and no active customer is named "Renamed". The function is dropped in a finally block.